The dynamic-field section of the profile control still uses the old value-type names for strings, whole numbers and list values. The renamed DynFldItemVO.DynFldValueType members (Text, WholeNumber, MultiValue) are not used there, so the profile screens drift from the shared value type, or stop building against it. The control should use the current names. Each field type must still reach the same editor as today: text fields get the multi-line text box, whole-number fields get an integer-only numeric editor, and list fields get the multi-value editor.

Right now the loader switches on tmp.ValueType and hands each item whose type has a case to a display routine. String goes to dispLoad_Text and Number to dispLoad_Numeric. ListValue goes to dispLoad_MultiValue, and another case goes to dispLoad_DropDown. Inside the text routine, a check against String decides whether the box is multi-line. The numeric routine picks NumericType.Integer when the type is Number and NumericType.Double for anything else. All of these refer to members of DynFldItemVO.DynFldValueType by their old names. Those members are now Text, WholeNumber and MultiValue, so these references need to move to the new names.

I am only renaming the references and leaving every branch's behaviour alone. I could keep the old names alive as aliases in the enum, but that gives two names for one stored value and lets callers keep using either. Pointing the code at the current names keeps one vocabulary. The mapping is one-to-one: Text replaces String in the switch and the multi-line check. WholeNumber replaces Number in the switch and the integer check. MultiValue replaces ListValue. The switch cases that already use unchanged names stay as they are. The nearby comments still speak of "String fields" and "Number fields". They are now a little stale, and I may reword them, but the logic does not depend on them. A Money member is being added to an enum elsewhere. If that is this value type, Money still falls to the Double branch of the numeric check, which is what the existing comment describes. Whether the switch routes Money at all still needs a look.

Other places in the project that use the old member names probably need the same rename; I will search for them. A test should pin down the routing. A Text item should produce a multi-line text box. A WholeNumber item should produce an Integer numeric editor, and other numeric types a Double one. A MultiValue item should land in the multi-value editor.